Uploading a file right away is only possible from the main window's upload list path. A separate "upload a workbook now" dialog is wanted, one that text-file and scheduled-upload dialogs can build on. Every way of uploading immediately should behave the same way. Each should show the busy cursor and progress window, report success or failure in a message box, clean up the status file, and record the outcome.

Right now the main window's private uploadFile(UploadInfo) does the whole immediate upload inline. It shows the hourglass cursor and ProgressForm, then calls FileUploader.UploadFile(fileName, null, fileType) and reads "status" and "message" from the result. It titles the message box "Upload Successful" when the status is 0 and "Upload Failed" otherwise. After that it hides the progress window, restores the cursor, shows the message, deletes the status file and adds a new UploadInfo to the list. Failures are still added. The new direct upload dialog needs exactly this sequence. Copying it would let the two paths drift apart, for example in cleanup order or titles.

So I'm moving the sequence into a static UploadFile(fileName, fileType) on the shared UI helper class. It returns the UploadInfo instead of adding it to a list, which leaves each caller free to decide what to do with it. The main window passes the result to addOrUpdateUpload. The dialog hands it to an optional callback. The helper file needs a using for welsaRio.uploader to reach FileUploader. A test should pin down that a non-zero status still yields an UploadInfo carrying the server message and the file type. It should also check that the status file is deleted either way.